When an ItemsView gets a panel as its Content in XAML, after the items and template, the items do not end up in that panel. Also, after the items' filter changes without a collection event, nothing rebuilds the views. Code needs a way to ask the view to rebuild, such as a public Refresh().

Today ItemsView builds its views only at two points. Its bindable properties' change callback calls Build directly. OnCollectionChanged posts Build to the main thread. Nothing watches Content. In XAML the panel is usually set after the items and the template, so Build has already run with no target panel, and nothing runs it again once the panel arrives. A filter change on the items probably raises no collection event either, so the views go stale. I'll override OnPropertyChanged and call Build when the name matches ContentProperty.PropertyName. That reuses the existing flow instead of adding a property callback to a property the view doesn't own. I'll also add a public Refresh that calls Build directly.

Refresh runs Build synchronously, unlike the collection handler, so callers should be on the main thread. Build now runs more often, including once per Content assignment. I still need to check that Build clears the old views rather than adding duplicates, and that it copes with a null Content or null items. A test should set the items and template first, then Content, and check that the panel holds one view per item. It should also change the filter, call Refresh, and check that the panel's children match.